When a user applies a display profile from the tray's profiles submenu, the window comes to the front but may show whatever page was open last. The user should land on the Display page, where the Keep/Revert prompt for the change is, so they can confirm or undo it.

Today the click handler for each profile item in RebuildDisplayMenu calls _vm.ApplyProfileById(id) and then _window.ShowAndFront(). Nothing chooses which page the window shows. If the user last left it on some other page, the Keep/Revert prompt that holds the new display change is probably not visible. Then the change could time out or get reverted without the user seeing why. The fix is to navigate the window to "Display" before bringing it forward. That way, when it appears, it is already on the right page. The window exposes GoTo for this, and I would rather use it than add special handling in ShowAndFront, because the tray is what knows the context.

The whole sequence stays inside the existing try/catch. If the apply fails, it still throws before any navigation happens, and the menu click still never crashes the tray. I'll update the doc comment to say the window opens on the Display page. A test should check that after a profile click the window's current page is Display and that the window is shown.